The test suite does not cover leaving a multiplayer match partway through. Leaving should ask for confirmation with the multiplayer banner showing the quit message. Confirming should tear down the dual level, show loading, and land on the automatch screen to find a new opponent. A test should pin this flow so regressions are caught.

The existing multiplayer tests cover starting a match, with `_isGameInProgress` going true, and network drops during the search. Nothing exercises quitting mid-match. So I want a scripted test. Start a match, tap a bubble so play is underway, press back to pause, then tap `btn_back`. At that point the top screen should be `p_MultiplayerBanner`. Its `msg_txt` should equal the localized "quit_game_message_2" text with "###" replaced by "1". I compare against `LocaleManager` rather than a literal string so the test doesn't depend on the locale.

After `btn_Ok`, the flow has a few stages. `p_gameplay_dual` should be gone, `Loading1` should be on top, and after a longer wait `p_automatchscreen` should appear. Asserting each stage separately pins the order, not just where it ends. I'm probably relying on the existing `StartMatch`, `host.Run` and `Text` helpers. The one-second waits give screen transitions time. The six-second wait covers loading; if loading is slower the test would need tuning. No production code needs to change.